The remove-handler paths for the Virtual PC COM event sinks wrap each delegate comparison in a redundant conversion. The code compares the stored delegate to the handler with Equals, which already yields a bool, then passes that bool through System.Convert.ToBoolean before testing it. This appears in every event: service, VM state change, event logged, heartbeat stopped, and the DVD and floppy media insert and eject events. It is noise that makes the matching logic harder to read. I want these conditions to test the Equals result directly, with unsubscribe behaviour left exactly as it is.

Each remove accessor walks m_aEventSinkHelpers in a do loop, casting each entry to the sink helper type for its interface. It checks whether that helper's delegate field for this event is non-null and equal to the handler being removed. On a match it removes the helper at that index and calls Unadvise on the connection point with the helper's cookie. The comment on the first of these states the intended rules. Only the first matching helper is removed, so a handler added twice needs two removals. Helpers belonging to other events leave the field null and are skipped.

The problem is only in how the condition is written. Delegate.Equals returns a bool, and the code hands that bool to System.Convert.ToBoolean, which returns it unchanged. The extra layer of parentheses and the conversion call make a simple "not null and equal" test look as if some coercion were needed, for example from an object or a COM variant. None is. A reader auditing the unsubscribe logic has to stop and confirm that the conversion is a no-op.

I plan to drop the conversion and keep the Equals call. I could also replace the whole test with an equality operator or a static equality helper, but I want to keep the change purely cosmetic. Delegate.Equals on the stored field is what decides a match today, so calling it directly keeps exactly the same comparison semantics. That matters for multicast or closed-over delegates. I am also keeping the explicit null check ahead of the call. It is what lets helpers for other events be skipped without a null dereference, and the short-circuit && still guarantees Equals runs only on a non-null field.

The same pattern repeats once per event across the three event sink families: IVMVirtualPCEvents, IVMDVDDriveEvents and IVMFloppyDriveEvents. I'll update every occurrence, eight conditions in all, so the file stays uniform. Leaving some behind would invite someone to wonder whether the remaining ones differ on purpose. The rest of each accessor stays as it is: the cast, the RemoveAt, the Unadvise with m_dwCookie, and whatever loop control follows. I'm not touching the add accessors. The bodies that follow each match are also out of scope.

There are no real edge cases, because Convert.ToBoolean(bool) is the identity. A null stored delegate is still rejected by the left operand before Equals is reached. A null handler passed to remove simply makes Equals return false, as before. Duplicate subscriptions still need one removal each, because the match logic itself does not change.

For tests, I'd want coverage that pins the existing unsubscribe contract rather than the refactor itself:
- Subscribing a handler and then removing it unadvises exactly one cookie.
- Subscribing the same handler twice and removing it once leaves one helper registered.
- Removing a handler on one event does not disturb helpers registered for a different event on the same interface.

Those hold regardless of this cleanup and would catch any accidental change in matching.